When a chest in a slot has its timer ended early by watching a video, the player claims it from the claim window and gets the rewards. The chest, though, stays in its slot: the open button keeps showing, and the server still lists the chest under ChestSlots. A chest sped up by a video should be claimed once and then leave its slot, here and on the server, just as a normal slot claim does.

Today PrepareToOpenWindow takes either a ClaimChestParams or a plain int slot index. It casts the context straight to int when building params from the slot, and then throws the index away. On Claim, the window grants currencies and unlocks the cards. Nothing tells the server that the slot's chest is opened. So after a video-driven speedup, GlobalData.TruhlyData.GetTruhla(slot) still holds the chest ID and the slot UI still offers it. I'll keep the slot index in a field. I'll set it only when the context really is an int and fall back to 0 otherwise.

On claim, if the index is positive and that truhla still holds a chest (ChestID not Undefined), I'll call PlayfabManager.Instance.OpenChest with the slot's ID from ChestIDUtils.ChestSlotStringToID("Slot" + index), passing true. This is the same path the slot's own Claim takes, so the server's answer empties the local slot rather than me clearing it by hand. The ChestID check guards against a slot that is already empty. A test should follow this path: add a Tutorial chest to Slot1, unlock it, skip with a video, claim. Then check coins are 50, ServerData("ChestSlots") is "[]", truhla 1 is Undefined, and the open button is hidden.